The invoicing grid code refers to transfer types by names the shared transfer-type enumeration does not have: Normal, PackageTransfer, and FullTransferType1/2/3. As a result it does not compile against the common library. Those names should resolve to the existing transfer kinds, so the grid builds and behaves exactly as it does now.

The enumeration in CYDETOR.TelroNex.Common currently lists NormalItem, PartialTransferItem, FullTransferByOneDocument, FullTransferByMultipleDocument, FullTransferByDetail and ValueTransfer, which is the last member. The invoicing grid reads a different vocabulary. Renaming the members would break every caller that already uses the long names. Instead I add alias members that equal the existing ones. Normal maps to NormalItem. The numbered full-transfer names follow FullTransferOption: 1 means one document to one item, 2 means many documents to one item, and anything else means full details. PackageTransfer maps to PartialTransferItem, because a package line transferred from a quotation counts as a partial transfer. This matches how the tax, rounding, price and report enums are getting aliases alongside it.

Because the aliases share values, the enum gets no new underlying numbers, and stored or serialized integers stay valid. One edge case: ToString or Enum.GetName on a shared value can return either name. Any code that compares names as text, or fills a dropdown from Enum.GetValues, probably needs a look for duplicate entries. A test should check that each alias equals its target.